Several recompiled ARM9 functions that return by loading the PC from the stack set the CPSR Thumb bit (bit 5) from bit 0 of R14. The address actually returned to is the popped value, and R14 often holds something else at that point. The caller can then resume in the wrong instruction set, ARM versus Thumb, which breaks ARM/Thumb interworking. The Thumb bit should follow the real return address on every such exit path.

In the pop-return paths of this file, the popped PC value sits in a temporary: tmp2047, tmp2046 or tmp2048, depending on the exit. That same temporary is what IndirectJump receives when the code falls back to an indirect jump. After that block, WriteCPSR rebuilds bit 5 from ctx.R14 & 1. R14 is not the register being returned through. It is the link register as it stands after the body and any calls, and those calls probably overwrite it. So its low bit can disagree with the popped address. An odd popped address means a Thumb caller, yet the T bit can be cleared, or the other way round.

The fix is to take the bit from the same temporary passed to IndirectJump, which is the value the return really goes through. I could read some other saved copy, such as r14backup, but that holds the link value rather than the popped PC, so it would keep the same confusion. The comments also need to say "return address" rather than R14. The same pattern appears in many other recompiled functions, and each one needs its own popped-PC variable substituted, so I will check every WriteCPSR ... R14 & 1 exit for this. A test should return through a pop-PC path with an odd popped address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address. It should also check that the other bits in the 0xFF-masked write are unchanged.